The certificate book structure returned for a company has the help text of its two validity-date fields crossed over. "Vigente hasta" (ValidTo) shows the wording meant for the start date, and ValidFrom shows the end-date wording. Each date field should carry its own documentation so that users reading the template see the right explanation.

In CLS_CertificadoBAL, the template fields for the certificate book are built one after another. The ValidFrom field (Description Msg_ValidFrom, Coord_Y 45) gets Msg_SpecificDocValidTo as its Documentation. The ValidTo field (Description Msg_ValidTo, Coord_Y 65) gets Msg_SpecificDocValidFrom. The descriptions and field names are right; only the two Documentation assignments are swapped. The fix is to point each one at its own message constant, rather than editing the message texts, which would only hide the wrong wiring. While I am there, ValidTo's FieldType of TYP_BOOLEAN looks odd for a date and probably deserves a separate look.

The existing test in CLS_CertificadoBALTests already checks that no field has an empty Description or Documentation. That check cannot catch a swap, because both strings are non-empty. So I am extending the assertion. It selects the field whose FieldName is "ValidTo" with Single, and pins its combined name, description and documentation to "ValidTo: Vigente hasta: Fecha de fin de la vigencia del certificado." I am keeping the existing SerialNumber check in the same array comparison, so both are reported together.